When a mover is given a separate client object, the client should glide from wherever it currently stands. Today it jumps to the mover's own position first. Also, beginning a move again should replay it from the start, not resume or finish early.

Both the setup method and the begin method fall back to gameObject when _clientObject is unset. They then take mvStart from gameObject.transform.position, even though the interpolation moves _clientObject. When the client is a different object, the first frame snaps it to the mover's x and y and interpolates from there. The fix is to read the start from _clientObject, which is already resolved a few lines earlier, so the default case behaves as before. The begin method also sets mfRate and mbBegin but never resets mfCompletion. A second beginMove would therefore carry over the old progress and probably finish at once. Resetting mfCompletion to 0 there fixes that.

The sibling mover needs the same start-position fix. Whether it also needs the progress reset still needs a look. A test should put the client at a position different from the mover's and check that, part way through the move, it sits between its own start and the end, for both mover types.